Repository-state checks across the work item UI compare against an inconsistent mix of state names (CONNECTED, LOGGED_IN, LoggedIn, Connected, RUNNING). In the navigator, children load and folders refresh only for a logged-in repository, and that should work, and agree with the other handlers, after login.

In this navigator file, two places gate work on `project.Parent.State == TeamRepositoryState.CONNECTED`. One is the child computation that locks on the project working copy and caches a provider. The other is the folder refresh that clears children before repopulating. The other UI handlers spell the same "repository is usable" check in several different ways. Probably several of those spellings no longer match what `TeamRepositoryState` exposes, so the state name needs a look there. I'll settle every caller on the single name `STATE_LOGGED_IN` instead of keeping aliases, so that enablement, navigation and dialogs all read the same state.

Behaviour should otherwise stay the same. When the repository is not logged in, the child path still returns an empty list and caches nothing, so expanding the node after reconnecting still builds it. The refresh path still leaves a node alone when its repository is not logged in. The other bindings, wizards, utils and the web handler are updated the same way. A test should check that children appear once the state is `STATE_LOGGED_IN`. It should also check that an expansion done before login does not leave an empty cached node behind.